In the enemy AI script, the damage parameter of Hit and of the networked DamageThisEnemy RPC is named just "t". That tells readers nothing about what the value means. It should read clearly as damage, with no change to gameplay or networking behaviour.

Right now Hit subtracts its parameter "t" straight from aiValues.health. DamageThisEnemy does two things with its "t": it subtracts 10f times it on the master client, and on other clients it forwards it to the master through photonView.RPC. The single-letter name hides that this value is an amount of damage, and in DamageThisEnemy it is even scaled by 10, so it is easy to misread. I'm renaming the parameter to "damage" in both methods and updating every use inside them, the forwarded RPC argument included.

Photon matches RPCs by method name and argument types, not by parameter names. So the "DamageThisEnemy" string and the signature (float, int) stay the same, and callers elsewhere need no change. The 10f multiplier and the master-client branch stay exactly as they are. No new test is needed beyond checking that damage still lowers health the same way as before.